The edit DTOs refer to the control-type values of `DTOEditAttribute.ControlType` with mixed spellings. One class writes `hidden` and `dropDownList`, another writes `DROPDOWNLIST` and `CHECKBOX`, and a third writes `checkbox` and `textarea`. The control type names should follow one standard .NET PascalCase form: `Hidden`, `DropDownList`, `CheckBox`, `TextBox`, `TextArea`, `StatusBar`, `AutoComplete`. Every DTO should use those names so that annotations read the same everywhere and new code has one obvious spelling. Each field's control kind, grouping, default value and read-only behaviour must stay exactly as it is now.

This appointment-related edit DTO marks `RECEIPT_ID` as hidden. It renders `APPOINTMENT_TYPE`, `APPOINTMENT_STATUS`, `APPOINTMENT_MODE` and `LOC_CALCULATE_MODE` as drop-down lists under "基础信息", and `APPOINTMENT_STATUS` also carries `dropDownListIsNeedEmpty: false` and `readOnly: true`. `IS_EMPTY_LOC` is a check box with `defaultValue: "Y"`. All of these use the camel-case members `hidden`, `dropDownList` and `checkBox`. Sibling DTOs use other spellings for the same concepts: upper-case ones such as `DROPDOWNLIST`, `HIDDEN` and `AUTOCOMPLETE`, and lower-case ones such as `checkbox` and `textarea`. That makes the annotations hard to read and hard to copy.

I am moving the enum to a single PascalCase set of names, and each reference has to follow. Any leftover old spelling will probably fail to compile, so every DTO using `ControlType` needs updating. That includes both the constructor form (`controlType:`) and the property form (`CType =`), and the `DTOEdit` shorthand as well as `DTOEditAttribute`. In this file that means swapping `hidden`, `dropDownList` and `checkBox` for `Hidden`, `DropDownList` and `CheckBox`. Every other argument stays untouched: group names, `ConvertValue` sources, `readOnly`, `dropDownListIsNeedEmpty` and the `"Y"` default. I could keep the old names as obsolete aliases, but that would carry the inconsistency forward. A one-shot rename gives the compiler the job of finding every use.

One thing still needs a look. If any view, script or helper turns the control type into text, for example through `ToString()` or by matching a name, the new casing could change what it sees. A numeric-value lookup would not be affected. A test should build the solution and then reflect over the edit DTOs. It should check that these properties still resolve to the hidden, drop-down and check-box kinds. It should also check that `APPOINTMENT_STATUS` is still read-only with no empty option, and that `IS_EMPTY_LOC` still defaults to `"Y"`.